Invoking a component method by name fails when the component's type has several overloads with that name, even if one of them takes no parameters. Reflection throws an ambiguity error instead of calling the parameterless one. The call should reliably find and invoke the zero-argument method.

Both lookup paths do the same thing. One uses the explicitly named component, the other loops over candidate components. Each calls GetType().GetMethod(methodName, flags) with Public, NonPublic, Instance and IgnoreCase, then checks that the result has zero parameters before invoking it. GetMethod with only a name and flags throws AmbiguousMatchException when more than one method matches. With IgnoreCase, that happens for any overload set, and also for names that differ only in case. So a component with both Foo() and Foo(int) makes the call throw before the parameter-count check ever runs.

I'll use the GetMethod overload that takes a binder, a types array and modifiers, and pass Type.EmptyTypes so only parameterless methods can match. The existing GetParameters().Length == 0 check becomes redundant, but it is harmless and I'll keep it. A test should pin down a component with overloaded methods where the parameterless one gets invoked without an exception. It should also cover a name that exists only with parameters, which should still be skipped.